Converting the fax output paper setting fails when the stored device value exists but has fewer entries than expected. It should not throw. When a port's slot is missing from the stored value, that port should be treated as having no stored setting and sent as null, just as when nothing is stored at all.

Right now, in the branch where port 2 keeps its stored value, the code reads devicePropVal[1] whenever devicePropVal is not null. In the other branch it reads devicePropVal[0] the same way. The only guard is the null check. A stored list that exists but is empty, or that has just one entry on the port 2 path, therefore throws an out-of-range error. That aborts the conversion rather than falling back to null. The surrounding comments already describe null as the fallback when no stored value is present. The fix is to treat a missing slot the same way, so I'm adding a Count check to each condition: Count greater than 1 before reading index 1, and Count greater than 0 before reading index 0.

I'm not going to reject or pad the stored value up front, because the null fallback is already the intended meaning of "no stored setting". Extending the existing guard also keeps everything else about faxOutputPaperArry the same. Tests should cover:
- a null stored value
- an empty list
- a one-element list on the port 2 path, which should give null at that position
- a full list, which should still copy the stored entry.